Across the phone-calling pages, the `using JaltaRix.ViewModels.Communication.PhoneCalling;` directive sits at the bottom of each import block, after third-party namespaces. This is out of step with the surrounding grouping. Imports should follow a consistent order so files read predictably and future diffs stay small.

In this page's code-behind, the PhoneCalling view-model namespace is imported last, after Xamarin.Forms, Acr.UserDialogs and Exponea. The other JaltaRix project namespaces (Helpers, Messaging, Subscription, Services.Api) are grouped near the top. The directive was probably appended when the view models moved into their own namespace and was never put in place. Sibling pages under Calling.PhoneCalling, in both the original and Rebrand trees, have the same stray line. A page importing another view-model namespace, InfoLibrary, is in a similar state.

I'll move the directive into the JaltaRix block, directly after JaltaRix.Services.Api and before the ALRITRA.Core imports. That keeps it in alphabetical order among the project namespaces. I'm not running a full sort or removing unused directives, because that would touch unrelated lines and widen the change. Only placement changes, not the set of imports, so name resolution and behaviour stay the same. A successful build is the only check needed.